The test methods across the ServerChecker test suite carry prefixes such as J4_, J5_ and J13_, and one even carries two (J3_J20_). These tags point to items that mean nothing to a reader of the test code. They also repeat across files and appear in no particular order, so they add noise to test output without helping anyone find anything. Each test name should simply describe the behaviour it checks. Its meaning should hold up without an outside key, and test runner output should read as plain sentences.

Every [Fact] method in this file starts with a J-number tag followed by a descriptive phrase, for example J4_AddServerQueriesItAndRefusesItTwice or J11_TimerNoticesMapChangeAndSilence. The descriptive part already says what the test checks. The tag is an opaque cross-reference that nothing in the test code explains. The numbers are not unique per file: J5 appears twice here, J13 also shows up in another test class, and J17, J20 and J23 each name tests in more than one class. The tags therefore don't work as identifiers either. They only make the names longer and harder to read in runner output.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I could have turned the tags into xUnit traits or comments to keep the mapping, but nothing in the tests reads them. Keeping a mapping to an unexplained scheme would preserve the very noise I'm trying to remove. I'm also not rewording the descriptive parts. They already read well, and renaming them would make it harder to tell the two versions apart.

I need to confirm that stripping the prefix causes no collisions. Within this file the resulting names are all distinct. Sibling classes get the same treatment. Their stripped names, such as PatcherCopiesTheChosenVersion and PatcherRefusesWhileTheGameRuns, differ from each other, and they live in separate classes anyway, so there's no conflict. The combined J3_J20_ name loses both tags. Anything that filters tests by the old full names, such as CI filters or scripts, would probably need updating. That still needs a look. Test bodies, harness calls and assertions stay untouched, so behaviour doesn't change.

While doing this I'll also fix a comment in the tray test that refers to "issue 7". That reference is just as opaque as the tags. I'll replace it with a plain explanation: Mono's own Visible flag stays false after Show() of an iconified form. The check itself stays as it is. No new test is needed for this rename. The evidence that it worked is that the suite still compiles, discovers the same number of tests under the new names, and passes as before.